In the music views, a playlist refresh that is quickly replaced by another can still publish its play order, the table the thumbnail pages use, and it does so from its background thread rather than the UI thread. Only the newest load should hand over its order, on the UI thread, with entries in playlist order. In the video views, renaming a search result that lives in a sub-folder moves the file up into the folder being browsed. A rename should only change the name and leave the file where it is. Tests should pin down both behaviours.

Each music view's background load ends by calling LoadMusicHash straight from the worker thread. That happens whether or not a newer search has started since. The view marks the current load by naming its thread after strThreadFlg. Nothing checks that name before the play order is handed over, so a superseded load can still write SystemInfo.infoHashlist. It does so off the UI thread while the UI may be reading the same table for paging. The playlist loader's own summary says LoadMusicHash runs "whether it ran to the end or broke off", which is exactly the problem.

My fix is to marshal the hand-over with Invoke and check, inside the delegate, that the thread's name still equals strThreadFlg and that blnActiveWindow is set. Doing the check on the UI thread matters. SearchFiles probably runs there too, so a new search cannot slip in between the check and the write. A check on the worker before invoking would leave that gap. A lock around the hashtable would stop torn access, but the stale load would still publish. This has to be done in every music view's loader, and the playlist summary needs updating to match. One catch is that CopyItemInListView in several views mints a fresh Guid into strThreadFlg for its listing thread. That would make the finishing load look stale and drop the current one, so the listing thread should reuse the existing flag. If the form is gone, Invoke may throw. The loaders already sit inside a catch, though that still needs a look.

The video rename bug has a simple cause. Both video views build the new path from TreeManager.CurrentFolderPath, which is the browsed folder, not the folder holding the item. For a keyword search over sub-folders these differ. I'll take the directory of the item's own TreeViewFolderData.FullPath instead, trimming a trailing backslash first so a folder item resolves to its parent and not to itself. While in those handlers, the Process objects started for opening files get disposed.

For the playlist test I'll create a playlist with two entries, one in a sub-folder, and open it in thumbnail mode. Once both are listed, I'll set CurrDoubleClick_Page to the thumbnail list. Then I'll replace infoHashlist with a Hashtable subclass that records every thread reading its Count, which a view probably does before replacing the table. Calling SearchFiles twice in a row gives a refresh that is superseded before it lists anything. After waiting for idle and for the table to be replaced, the recorded readers must be exactly the test's own UI thread, read once. That single read shows the stale load published nothing and the current one published on the UI thread. The new table must hold two entries, ending in "mv one.mp3" and "mv two.mp3" in that order.

Cleanup has to delete the playlist even if the test fails. DelPlayList asks for confirmation through SystemInfo.ShowMessage, so I'll stub that to Yes and restore it afterwards.

For the rename, I'll search the video root for "CLIP" so only Sub\mv deep clip.avi is listed. In both details and thumbnail modes I'll fire the label-edit handler that mode uses, since the details list is a TreeListView. The test asserts that the renamed file exists under Sub and not at the root. A finally block moves whichever file exists back and resets the Sub folder's write time to 2000-01-01, so the fixture looks untouched to later tests.